Across PlaygroundService, many methods assign a result to a local variable and return it on the very next line. This happens when reading app-settings sections, deserializing level and operation JSON, extracting code regions, running configuration and build scripts, and doing git updates and update checks. The temporaries add noise, and static analysis flags them as unnecessary. The goal is to return these values directly so each method reads in one step. The same tidy-up is wanted in the related session, process and code-extraction classes. Behaviour, exceptions and resource disposal must stay exactly as they are.

Today the service repeatedly uses one pattern: call something, store the result in a local (value, levelOptions, operations, code, operationDetails, status, response), then return that local right away. Nothing reads these variables in between. No logging, null check or second use sits between the assignment and the return. The locals only repeat a name that the method name or the called method already makes clear. Analyzers report this as a redundant local, and it lengthens methods that are otherwise short.

The fix is to return the expression itself. In the settings lookup, the GetSection(sectionName).Value chain becomes the return expression, and the empty-string fallback when _appSettingsConfiguration is null stays as it is. For the two JSON deserializers, I return the cast result of new JsonSerializer().Deserialize directly. The return remains inside the using block, so the StreamReader is still disposed when the method exits, the same as now. The cast to LevelOption or OperationJson is unchanged, so a wrong type still fails in the same place. ExtractCodeInternal and GetOperationLevelCode return the extraction result directly. In GetOperationLevelCode, the file-existence guard that throws with Messages.FILE_MISSING still runs first. The operations lookup also keeps its directory guard ahead of the return.

The process-based methods need the most care. In the configuration-script path, the ExecutableProcess constructor call stays exactly as it is, and only RunConfigurationScript's result is returned directly. In CompileAndRunProject, the RunBuildScript call sits inside a try block with a bare catch. Returning from inside the try is equivalent to returning a local from inside it, so an exception from RunBuildScript is still handled by the same catch. For the git methods, UpdateSamples and CheckUpdate become the return expressions. In CheckUpdate, the earlier conditional call to UpdateSamples, whose result is discarded, stays before the return, so the order of side effects does not change.

I considered a wider pass, such as converting these methods to expression-bodied members or merging the using blocks into using declarations. That would change more lines and bring in style choices beyond the stated complaint. Several of these methods also have guard clauses, so expression bodies would not fit most of them anyway. Keeping the change to "return the expression instead of the temporary" keeps it easy to check by eye.

The same pattern exists elsewhere, and I'll fix it in the same pass. The code-extraction class returns match.Groups[1].Value directly on success. SessionService's environment-info method returns the object initializer directly, and the earlier IsValid = false early exit stays. The process helper GetInfo returns the ProcessStartInfo initializer directly. Other spots in the project may have the same pattern and probably deserve a quick search, but I'll keep this change limited to these.

The main risk is that a local was quietly being used, for example read in a debugger or set up for later code. A compile would confirm that no other reference existed. Since behaviour should not change, the existing tests are the right check. The JSON loaders should still return populated objects and throw on missing files. ExtractCodeInternal should still throw when no region is found. CheckUpdate should still run UpdateSamples first when its condition holds. CompileAndRunProject should still go through its catch path when the build script throws. If those tests don't exist, a small test around the deserializers and the extraction throw would pin the behaviour down.